The rejected-recipes report written during recipe loading is hard to use. Consecutive rejections run together with no line breaks, and loading fails when no report stream is supplied. Separately, an ingredient missing from the colorant set stops the approval check early, so later ingredients in the same recipe are never checked. Each rejection should be on its own line, a missing stream should be tolerated, and every ingredient should be checked.

In `WriteToRejectedRecipeStreamAsync` the parameter `rejectedRecipesStream` is nullable, yet the method calls `WriteAsync` on it without checking. A caller that passes null and hits a rejection would get a null reference failure. The line it builds joins name, system, product, collection and reason with semicolons but has no terminator, so the output is one long run of text rather than records. I'll return early when the stream is null, since having no report is a reasonable choice for a caller. I'll also append "\r\n" to each line. ASCII encoding stays as it is, so non-ASCII characters still become '?'.

In the approval loop over `result.PredictedSample.SolidRecipes`, a null `csIngredient` hits `break`. That leaves the loop, and any later ingredient that is unapproved goes unnoticed. The comment says such an ingredient should not reject the recipe, so it should be skipped rather than end the check, which means `continue`. Tests should cover three things. First, two rejections produce two terminated lines. Second, a null stream does not throw. Third, a recipe whose first ingredient is missing from the colorant set but whose later ingredient is unapproved is still caught.